The customer identification control can only be bound to its customer list and formatted customer id. A page hosting it cannot hand in or read back the selected customer's numeric id, and it cannot say the control sits inside a tag questionnaire. Pages need both as two-way bindable values, so the view stays in sync with its view model.

Today CustomerIdentificationView exposes CustomersView, an ObservableCollection of Customer, plus a string-based value declared with BindingMode.TwoWay and an empty-string default. Next to those sits the CustomerIdFormatted property. Nothing carries the raw integer id or a mode flag, so a host page has to push strings around or reach into the control. I'll add two BindableProperty fields following the pattern already in this class. CustomerIdProperty is an int defaulting to 0, and IsQuestionnaireModeProperty is a bool defaulting to false. Both are TwoWay and owned by CustomerIdentificationView, with CLR wrappers that cast GetValue and call SetValue.

A default of 0 means "no customer", which fits the int CustomerId keys on the new Address, License and Tag models. False keeps existing hosts in their current behaviour. Whether CustomerIdFormatted should derive from CustomerId still needs a look. The XAML and page bindings that use these properties probably change separately. A test should set each property through a binding context and check that the value flows both ways and that the defaults hold.